Reusing one shape object across different shapes breaks. The draw path it uses is set by the constructor and overwritten by most Load methods, but not by all of them. Take an object built for indexed drawing and load a rectangle, polygon, triangle, line or border into it with the plain loaders. It still draws through the index buffer, so the new shape renders wrong or not at all. Every loader should choose the right draw path for what it loads, so the last Load call alone decides how the object is drawn.

PersentX holds the action that Present runs: PersentA for a plain vertex buffer, PersentB for a vertex buffer plus an index buffer. Its summary says the constructor sets it and "most" Load methods overwrite it. Several loaders call ClearBuffer and then add vertices without touching PersentX at all: LoadRectangleBorder, LoadRectangle, LoadPolygonBorder, LoadPolygon, LoadTrangleBorder, LoadTrangle and LoadLine. So they inherit whatever was there before, either the constructor's choice or an earlier indexed Load. After such a call the object can still be drawing through the index path with the old index data. That is the bug.

The simplest fix is to set PersentX = PersentA in each of these loaders right after ClearBuffer, since all of them produce non-indexed vertex lists. I could instead reset PersentX inside ClearBuffer. But ClearBuffer is probably shared with the indexed loaders, which would then have to set PersentB again. It would also tie the draw path to buffer clearing rather than to the shape being loaded. An explicit assignment in each loader matches the pattern the other Load methods probably already follow. The summary comment then changes from "most" to "every" so it states the rule. I still need to check that the indexed loaders such as LoadRectangleByIndex set PersentB themselves, so that "every" holds.

The test should start each shape on the indexed path, for example by constructing XObj2 with PrimitiveType.LineList and true. It should run each plain loader and check the vertex count, index count and primitive count. The index count after a plain load shows whether the indexed state was really left behind. A related test reuses one XObj3 across meshes, which depends on buffers growing. That belongs to other files and needs its own check.